In the 64-bit install path that writes the Versapad default settings and the tray-app autostart entry, the local handle variables carry "32" and "64" suffixes. A reader takes them to mean the 32-bit and 64-bit registry views, but both keys are opened the same way under HKEY_LOCAL_MACHINE. One handle is really the Versapad settings key and the other is the Run key. I want the variables named for what they hold so the next person doesn't misread which key is written where. Install behaviour must stay exactly the same.

This block runs when resultsPathDriver is "W764bit" or "W864bit". It calls RegCreateKeyEx on HKEY_LOCAL_MACHINE for "SOFTWARE\\Garvoria Electronics\\Versapad" and, if status is 0, writes fourteen string defaults through RegSetValueEx. It then calls RegOpenKeyEx on the Run key and, on success, writes "VersaPadSysTrayIcon" pointing at mainApp. The handles come back in phkResult32 and phkResult64. The other out-parameters are lpdwDisposition32 and lpSecurityAttributes32.

The problem is the suffixes. "32" and "64" next to registry handles read as the WOW64 views, as if the settings key were opened in the 32-bit view and the Run key in the 64-bit one. The calls don't support that reading. Both use the same predefined handle 0x80000002 and the same access mask 0x000F003F, with no view-selection bits added. So the numbers describe nothing real, and someone debugging "which hive did this land in" could be sent down the wrong path. The names should say which key each handle belongs to.

I'm renaming phkResult32 to phkSettings and phkResult64 to phkRun. The other two lose their suffix and become lpdwDisposition and lpSecurityAttributes. Only the create call uses them, so no qualifier is needed. I considered keeping the suffixes and adding a comment explaining they are meaningless. That leaves the trap in the identifiers themselves, and a rename is cheaper and clearer. I also considered folding the two handles into one reused variable. That would blur which key RegCloseKey is closing, and separate names make each key's lifetime obvious. The comment that mentions phkResult32 holding the opened key has to follow the rename, or it will refer to a name that no longer exists.

This is purely a rename, so every argument, constant, byte count, condition and call order stays as it is. That covers the "1 + 1" and "2 + 1" lengths, mainApp.Length + 1, and the RegCloseKey(HKEY_LOCAL_MACHINE) calls. The existing comments already describe the unchecked return values and the ANSI length assumption. I'm not changing those in this step, because mixing a behaviour change into a naming cleanup would make it harder to review.

These variables are declared inside this if block, so their scope should end there. I still need to check the rest of the file for the same names elsewhere, such as a 32-bit branch that may use phkResult32 in a similar pattern. If a sibling block exists, I'll decide whether it deserves the same treatment, but I won't touch it blindly here. The "status" variable and the local HKEY_LOCAL_MACHINE constant keep their names. No other file references these locals.

For verification, the build is the main check, since a missed occurrence will fail to compile. Beyond that, a 64-bit install run should leave the same fourteen values under the Versapad key and the same "VersaPadSysTrayIcon" entry under Run as before. Comparing an export of both keys before and after would pin down that nothing in the written data shifted. The direct P/Invoke calls make this hard to unit test, so a before/after registry comparison on a test machine is probably the practical check.